After a player buys coins, ads disappear, but nothing tells them that they are now ad-free. The settings dialog's version text should say so, for example "v1.0.2, No Ads", so buyers can see the benefit they paid for. A test should cover this.

The purchase test in ServiceTests boots the example program with StoreStandIn paying purchases. It opens the coin shop, clicks the buy button on Item_100000, shows GUI/CoinText and starts level 1. It then checks three things: the coins read "100100", no "[ad] banner" appears in the output, and the saved PurchasedProducts is exactly "coins_big". It never looks at how the game reports the no-ads state to the player. I want that check to run in this same session, because this test already has a real purchase in place. Writing a second test would mean repeating the whole shop setup just to reach the same state.

After level 1 starts, I continue the same command script: click GUI/PauseButton, then GUI/PauseMenu/ButtonMenu, then "wait 1", which probably gives the menu transition time to finish, and finally show GUI/SettingsDialog/VersionText. I then use Shown to assert that the text contains the exact quoted string "v1.0.2, No Ads". Because the assertion includes the version number, it will break whenever the version changes. I accept that, since it pins down the exact format. The opposite case, where no purchase is made and the text has no "No Ads" suffix, still needs a look elsewhere.